The class keeps its service connection in a private field named `com`. The class is itself exposed to COM through a ProgId, so readers can easily mistake that field for a COM object reference when it is really the WCF client channel used for every remote call. Please give the field a name that says what it holds, and use that name everywhere the class uses it. Nothing should change in behaviour: every remote call, the reconnect-and-retry paths and the close/abort on dispose must work exactly as they do now.

Right now the class stores an `IBridgeServiceContract` in a field called `com`. It is assigned from `new ServiceWrapper<IBridgeServiceContract>(valueA, valueB).Channel` in the method that also records `g_valueA` and `g_valueB`, which is probably `InicializaServer`, since the catch blocks call that before retrying. Every public operation goes through this field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Several of them catch `CommunicationException` or `TimeoutException`, rebuild the connection and call again. `Dispose` casts the field to `IClientChannel` and calls `Abort` if the state is `Faulted`, otherwise `Close`.

The problem is only the name. The class carries a `ProgId` attribute and implements `IAppServer`, so it lives in a COM-interop setting, and a field named `com` reads like a COM object or an interop proxy. It actually holds a WCF channel. That matters most in `Dispose`, where the field is cast to `IClientChannel`. A reader has to stop and work out that the "COM" thing is really a client channel.

I'm naming it `channel`. That matches where the value comes from, the wrapper's `Channel` property, and the `IClientChannel` casts that use it. I considered `proxy` or `service`, but `channel` lines up with the WCF vocabulary already in the file (`IClientChannel`, `CommunicationState`, `OnChannelFaulted`). I'm not taking this chance to fold the repeated retry blocks into a helper or to turn the field into a property. Those changes would alter control flow across many methods. The goal here is a pure rename that can be checked by eye.

The field has no access modifier, so it is private to the class. No other type can bind to it, and the COM-visible surface, meaning the interface methods and the ProgId, is unaffected. The rename has to reach every use, including the second call in each catch block, the initialization assignment, and all four references in `Dispose`. If one is missed, the build fails, so the compiler catches any gap. I still need to look at the body of `OnChannelFaulted` for any reference to the old name. I should also search the project for reflection or string-based access to a field named `com`, though that is unlikely.

No edge cases change. A null field still skips disposal, a faulted channel is still aborted rather than closed, and the retry paths still reinitialize before calling again. The same exceptions propagate out of the catch blocks that rethrow or map faults. The inactivity message in `Message` and the `g_data_in` bookkeeping are untouched.

For verification, a clean compile is the main guarantee. If there is a harness that can inject a fake `IBridgeServiceContract`, a useful test would pin down three things: one call succeeds through the field, a `CommunicationException` on the first attempt leads to reinitialization and a second call, and `Dispose` aborts a faulted channel and closes a healthy one. Those tests would pass before and after the rename, which is the point.